In the dynamic Level 2 control, a price row whose top edge sits exactly at 0 or whose bottom edge sits exactly at the view height is reported as not visible, although it lies inside the viewport. Such rows should count as visible so that edge rows are not dropped.

The visibility check takes the start and end of a price row from GetPositionByPrice. It returns true when the row crosses the top edge, when it crosses the bottom edge, or when it lies strictly inside, with both ends strictly between 0 and height. The comment even states that an edge exactly on 0 or on height matches none of the three cases. The common case is a row aligned flush with the top or bottom of the viewport. Because every comparison is strict, that row is judged hidden even though it is fully on screen.

The fix belongs in the "fully inside" branch, so I relax it to allow PositionStart >= 0 and PositionEnd <= height. I leave the two crossing branches strict. Making them inclusive would also count a row that only touches the edge from outside, such as one ending exactly at 0, and such a row has no visible area. I keep PositionStart < height and PositionEnd > 0 so zero-height rows sitting on an edge still fail. I also update the comment.

A test should check:
- a row spanning 0 to its own height is visible;
- a row ending exactly at height is visible;
- a row ending at 0 is not visible;
- a row starting at height is not visible.